The monochrome BMP decoding path in Module1 uses names that tell a reader nothing. The decoder is called epc, and the converter that both ProcessBMPFile and LoadContentInBinaryFile forward to has a stray "A" suffix. The wanted outcome is descriptive names that say what each routine does, with no change in behaviour, so the logo-conversion path is easier to follow and maintain.

Today epc takes the raw file bytes, fills packed with the first 456 bytes of pixel data, and fills info_header with the file's info header. ConvertMonochromeImageD calls it with a 500-byte scratch buffer. ProcessBMPFile and LoadContentInBinaryFile both just return the result of ConvertBlackAndWhiteLogoA. The names hide what each step does. I'm renaming epc to DecodeBlackAndWhiteBmp, because it decodes a black-and-white bitmap, and I'm dropping the "A" from ConvertBlackAndWhiteLogoA. This is a pure rename. Signatures, ref parameters and return values stay exactly as they are.

Every call site has to follow. In this file that means the two wrapper methods. In the other Module1 parts it means the ConvertBlackAndWhiteLogoA declaration, the call inside ConvertMonochromeImageD, and the comment that names epc. While I'm in there I'm also tidying related names, such as dwEight becoming dwHeight and tab_agap becoming packed. I'll search the whole project for any remaining epc or ConvertBlackAndWhiteLogoA references, including comments. Nothing should change behaviourally. A test should load a known 48x76 monochrome BMP through ProcessBMPFile and check that the 456 packed bytes match the bytes produced before the rename.